In the TMS main window, the SMS transaction menu entry opens the wrong upload window, and the menu entry after it opens the other one. The two SMS upload windows are swapped. Separately, when several last-sync dates exist, the date filter built during sync matches nothing, so no records come back.

In tmsMain, the ToolStripMenuItem3 click handler shows frmAllWorkM_SMS, and ToolStripMenuItem4 shows frmAllWorkT_SMS. From the menu's intent, item 3 is the transaction entry and should open the transaction upload window (frmAllWorkT_SMS), and item 4 should open the M one. So I swap the two forms between the handlers. I keep the MdiParent assignment and Show calls as they are. A test should click ToolStripMenuItem3 on a tmsMain set up as an MDI container and check that the only MDI child is named frmAllWorkT_SMS.

The second problem is in the loop over lisOfLastSyncDt. It builds a condition from the first field of each split entry, but joins the terms with " and cdate=#...#". One cdate value cannot equal two different dates, so with more than one entry the filter selects no rows. Joining with "or" matches any of the listed dates. A single entry is unaffected, because the first term has no connector. I should still check how msg is combined into the wider query. If other conditions are ANDed after it without parentheses, the ORs could loosen those conditions, and that may need wrapping.